In the simulator, changing the mode dropdown while a journey is playing clears the results, but the playback keeps running, so the distance readout starts counting up again over the cleared state. Changing mode should stop the playing journey, and the readouts should stay cleared.

Today the mode-change handler sets _model.Mode from the dropdown index and then discards every result, so Continuous and Single results are never mixed. It never touches the playback component. A journey that is already playing keeps advancing and keeps writing into teleDist after the reset. The fix is to call playback.Stop() in that handler, with a null guard, before the results are cleared. Stopping first means no later frame can write stale values over the cleared readouts. I am also looking at OnEnable. It calls ResetAll and LoadSegmentDefaults, but it should put _currentSegment back to OA and sync segmentDropdown without firing its change event, so that a re-enabled simulator starts from a known segment.

The test applies three times, presses Play, and steps 20 frames. It checks that the distance is no longer 0.0 m. It then sets modeDropdown to Single and runs 30 more frames, which is long enough that a still-running playback would show. The test should then find "0.0 m" in teleDist, "Awaiting input..." in resultOA, and zero script exceptions.